Several scripts use placeholder names like ggg, n, r, first and second for locals, counters and parameters. Readers have to work out what each one holds. The names should say what each value is, with no change in behaviour, so the code is easier to read and maintain.

In ClassSliderYesNoMain, the method that shows the dialog keeps a single instance in SliderYesNoMain. When it is null, the method instantiates the "sliderYesNo" resource into a local called ggg and takes its ClassSliderYesNoMain component. The name ggg says nothing. Naming the local after the prefab it comes from, sliderYesNo, makes the lazy creation easy to read. Everything after it is untouched: the cast, the GetComponent call, the setText call and the timeWaitToClose handling.

The same cleanup runs across the sibling scripts, with each name describing what the value counts or carries. In ClassStory, n counts fixed steps. In ClassStartUnityAdsFromGame, n counts updates. In ClassSliderSettings, n and r count clicks on the clear and debug toggles. In ClassStatistic, first and second are the event name and the screen name. A local rename in one method cannot collide with anything else, so the only risk is a missed reference, and the compiler catches that. No new test is needed. Showing the dialog should still create one instance and then reuse it.